The storage manager's "Обновление справочников" button works on the wrong model. It refreshes the results storage from the development repository, not from the version loaded in the navigator's management tab. It should use that loaded version, because the storage's dictionaries belong to the version's data.

The settings tests also need work. They do not cover the wizard refusing to finish when AI is switched on without an existing knowledge base file. They can also fail for reasons unrelated to the code under test: AI settings left over from earlier runs leak in, and a modal dialog can be driven before it has settled.

In the storage manager, DictionariesButton_Click passes Globals.ThisAddIn.RepositoryDev to RefreshDictionariesOpn. The dictionaries that belong in the storage are those of the version the user works with, and that version is loaded into RepositoryAdmin through the navigator's management tab. So I switch the call to RepositoryAdmin. Elsewhere RepositoryDev plainly holds the model under development, so keeping it here would refresh from the wrong source.

StorageManager_CreatesALocalStorage_ChecksAndDisablesIt only creates, checks and disables the storage. I extend it to use the storage as well. Between the check and the disable, it loads the RUS versions with VersionsLoad and loads version "0" with ModelLoad in the settings language. It then presses DictionariesButton and expects the status box to end with "Обновление справочников: выполнено". The test name should say that it uses the storage.

The Driving helper takes a DialogResult answer, but every caller passes OK. I drop the parameter and always answer OK through WorkbookJobsTests.Answering. The bigger problem is timing. The timer hands a dialog to its step on the very tick it first finds the dialog visible and modal. At that point the dialog may not have finished building its controls, so a step that looks up "next" or "save" can race it. I keep a set of seen forms and drive a form only from the tick after it was first seen. That costs one 50 ms interval. I prefer this to hooking each dialog's Shown event, because the helper does not know the form types, and to adding sleeps inside the steps. The deadline check comes before the seen check, so a dialog still open after 30 seconds is aborted whether or not it was ever driven.

The wizard test assumes the AI step starts off, but AI parameters saved by an earlier run or an earlier test can break that. The test add-in now resets the settings on startup. The wizard test also clears Properties.Settings.Default.AIParameters together with the repository file and calls ReloadAIParameters, so ClntParameters matches. I change its empty-shown assertion to Assert.True with the messages joined, so a failure shows which message boxes actually appeared.

The new case pins down the AI validation. The settings hold an AI profile with IsAI false and a knowledge base path that does not exist. In the wizard the test sets IsAI, presses next, which probably shows the LLM profiles, and presses save. It expects "Настройка ИИ|Выберите существующий файл базы знаний." and the wizard to stay open. Cancel then produces "Ошибка 7083|Не закончена настройка рабочего места!". The role must stay "", so nothing half-configured gets saved. I still need to confirm the wizard really keeps itself open after that message rather than closing. If it closes, the cancel step would fail to find its button.

Other test classes change with this one. The workbook jobs tests now create a SQLite storage and must drop the storage connections and the cached Storage.DBCode in Dispose, or the storage test here would pick up a stale storage. That is also why that test nulls DBCode first. The navigator tests save and restore DicTableGenerator and keep focus outside the panel. Whether further callers of Driving exist elsewhere still needs a look, since removing the parameter breaks them at compile time.